The PAN/TAN status page has several rough edges. The "Verification of … is in progress" label places the ctype and svalue query-string values straight into the page, so any angle brackets or ampersands in them are rendered as markup instead of plain text. A value shorter than four characters makes the OK handler throw. Every lookup also writes the fetched HTML and the extracted name into files under the master folder. And the failure message ends with a stray "dfs". Please make the label show the values literally, stop the crash on short input, stop the file dumps, and clean up the message.

In Page_Load, Label2.Text is built by concatenating Request.QueryString["ctype"] and Request.QueryString["svalue"] directly. Because a Label emits its Text without encoding, whatever the caller puts in the URL goes into the page as raw HTML. I will wrap both values in HttpUtility.HtmlEncode so they display exactly as typed. I encode at the point of display and do not reject or strip characters, because sValue is also read from the query string and is still needed unchanged for the lookup.

In BttnOk_Click, sValue.Substring(3, 1) assumes at least four characters. A shorter svalue throws ArgumentOutOfRangeException before any result is shown. I will guard it with sValue.Length > 3 so a short value simply skips the "C" branch and does not set strCompCode to "0020". That check is about length only. A null sValue (missing parameter) would still fail there, and I will leave that for a separate look. The test should cover a short value such as "AB" and a value whose fourth character is "c" or "C".

The result-parsing code maps ~/master/panres.htm and writes Session["innHtml"] to it. It then writes the wrapped, whitespace-stripped version to a "_final.htm" file and the extracted FullName to a "_Name.txt" file. These look like leftover debugging. They write to one shared path, so concurrent requests overwrite each other, and they leave lookup data on disk. They also fail if the app pool cannot write to that folder. Nothing in the parsing reads those files back, so I will remove the three writes and the TmpFileName variable together. File should still be referenced from System.IO elsewhere, but I will check whether the using can go. A test should confirm that no panres files appear after a lookup and that the Name row still fills.

Finally, the lblError message in the fallback branch ends with a literal "dfs" after sStatusMessage, which looks like a typo. I will drop it and keep the rest of the text and the visibility changes as they are.